Each night raid leaves the island's enemy spawn points somewhere other than where they were placed. Over successive spawns and nights, the raiders appear farther and farther from the intended landing spots. Spawning enemies should leave the spawn point transforms exactly where they started.

In the per-enemy loop of IslandEnemySpawner, I add a random offset straight onto `point.position` before instantiating the enemy there. That mutates the spawn point transform itself. Offsets therefore accumulate across every enemy in the group and every later call that picks the same point, and the points do a random walk away from their placement. The offset is only meant to scatter each enemy around a fixed anchor. So I compute a local spawn position from the point's position plus the offset and pass that to Instantiate, leaving the transform's position alone.

The code still calls LookAt and overwrites `point.rotation` on the transform. That is recomputed fresh each time toward the storage position, so it doesn't drift. I leave it as is.

The test should record the spawn points' positions before the raid and assert they are unchanged after enemies spawn. It should also keep checking that the raiders land near some spawn point.